Creating a schedule exception in the controller lets a malformed "date" value through unchecked, so an exception can end up with no real date. The "must be tied to a date" error should fire whenever a date is supplied but cannot be parsed, or parses to the minimum date. The load step also crashes when no entity was loaded, and it should be skipped in that case.

Right now the date guard reads: the value is non-empty, TryParse fails, and date differs from DateTime.MinValue. When TryParse fails it sets date to MinValue, so the last condition is always false exactly when parsing fails. The guard can never throw, and bad input quietly leaves date at MinValue. The intended rule is a non-empty value where parsing fails or the result equals MinValue. I'll express that as not-empty AND (not-parsed OR equals MinValue). Empty input still skips the check, which probably matches how the action treats an optional date. A test should post "date=garbage" and "date=0001-01-01" and expect the Russian "Исключение не может быть не привязано к дате" message. A valid date and a missing date should pass.

Further down, EntityLoaded(dc, entity) is called without checking entity. When loading yields nothing, this probably throws a NullReferenceException instead of letting the normal exception handling through ViewData.Exceptions do its job. I'll guard the call with a null check rather than changing EntityLoaded itself. Overrides of EntityLoaded likely assume a non-null entity, and guarding at the call site covers all of them at once.